Horizontal left-to-right text in print frames is sized as if it were vertical. Its length is checked against the frame height and its font is fitted to the frame width, so it shrinks or clips wrongly. Both horizontal directions should be bounded the same way.

Today `GetLimitStringSize` and `AdjustFontSizeToRect` treat a direction as horizontal only when it is `frTextDirection.Default` or `HORIZONTAL_R_TO_L`. An explicit `HORIZONTAL_L_TO_R` fails that test and drops into the vertical branch. Its string length is then limited by something other than `frameRect.Width`, and its font size by something other than `frameRect.Height`, which is the wrong axis. The fix is to list `HORIZONTAL_L_TO_R` next to `HORIZONTAL_R_TO_L` in both conditions. The doc comment should also stop calling Default horizontal.

The edge case is `Default` itself. Once these conditions name only the two horizontal values, Default falls into the vertical branch here. So I need to make sure, in the related files, that Default is mapped to left-to-right before it reaches these methods, or removed from use. Otherwise existing layouts that rely on Default would turn vertical. That probably means checking where `frTextProperty.direction` is set and parsed. A test should pin down width limiting and height-based font fitting for both horizontal directions, vertical behaviour for the vertical directions, and whatever Default resolves to.